When a Flow database connection fails, the error message includes the full connection string, database password and all. That text gets shown and logged, so the password ends up where it shouldn't. Error messages should keep the server, database and user details but never the password, even when the password contains characters like ";". Separately, the content group list fails completely when two hubs share a name or a hub is named "Global". Looking up a preference fails when two groups hold the same key name or the value is null. These cases should return sensible results instead.

Both catch blocks build `errorMsg` from the raw connection string: `connectionString` in one place and `conn.ConnectionString` in the other. I want to parse the string with `MySqlConnectionStringBuilder`, clear `Password` and use its output. I prefer that to a regex strip, because a password containing ";" splits into fragments that a pattern would leave behind. If the string can't be parsed, the builder throws `ArgumentException`. In that case I return an empty string rather than echo anything. A test should fail with "wrong" and with "pa;ss" as the password and assert that neither appears in the error, while "ConnectionString used" still does.

The content group loop calls `contentGroups.Add` with the name as the key. A repeated name throws, and the bare catch then makes the whole call return false. The "Global" case probably collides with an entry the dictionary already holds. I'll check `ContainsKey` first and keep the first entry.

In `GetValue`, `SingleOrDefault` throws once two groups share a key name, such as "Display,DBName" next to "Database,DBName". It should use `FirstOrDefault`, and a null `Value` should give an empty string. The fixture needs that extra preference line, with the expected count going to 6.